The prize wheel is meant to spin five full turns and then stop on 37 degrees every time it is released. In practice it lands on 37 but skips the full turns, so the spin looks like a short nudge, and a second release barely moves it. Each release should visibly turn the wheel five times before it settles.

TestSpinWheel computes 5 × 360 + 37 = 1837 and passes it to iTween.RotateTo as the target local z rotation. RotateTo treats this as an absolute angle and takes the nearer way round, so 1837 becomes 37 and the full turns are lost. The current test only holds the mouse down, releases, checks the wheel is spinning, runs 5.2 seconds, and checks that it has stopped and that the final angle is 37. That passes even though the turns are missing. Changing the target number cannot fix it while the tween works on absolute angles. So I will switch to iTween.RotateAdd with an amount of number minus the current localEulerAngles.z. The wheel then turns by exactly what it lacks and keeps the same time, easing and isLocal settings. A second release from 37 adds 1800, which is five turns back to 37.

The test should measure the rotation itself and not just the end angle. It steps 156 frames and sums each frame's change in z, wrapped into the -180 to 180 range. It then asserts the wheel has stopped at 37 and that the total is 1837 on the first release and 1800 on the second. The wrapped sum is only correct if no single frame turns 180 degrees or more. That is probably true with easeOutQuad over five seconds, but it is worth checking.